The radio module's keypad has no end-to-end test that runs it as a real process and clicks its keys the way a user does. Registering train data, dialling, hanging up and ending an emergency call should all be checked against the exchange and counter-station.

In UpdateTests, Install copies the built program into its own temp folder with its own config.xml, and X runs xdotool and returns its output. Both are private static today. The new radio test in ZugfunkTests needs exactly these two things. It needs a separately installed ZusiDisplay running the Zugfunk module with TrainRadioSimulation off, and it needs xdotool to find the window, read its geometry and click the keypad. Copying these helpers into the other class would duplicate the install logic and the process plumbing. So I am only raising both to internal. Their bodies stay as they are, and both classes sit in CabDisplays.Tests.

Nothing else in this file changes. Its existing tests keep using the helpers as before. Callers elsewhere should know that each Install makes a fresh "zd"-prefixed folder under the temp path.